Many of the form node classes (groups, pages and endless lists) fail to compile. Their single-name constructor chains to the name-array constructor with a bare null, and the compiler cannot tell which overload is meant. They should build again and keep behaving as they did.

Each of these classes has two four-argument constructors: one takes a single String name and one takes a String[] names. The single-name one chains with this(formRoot, parent, null, nodeNo), then wraps the name in a one-element array and stores it in this.name. A bare null converts equally well to string and to string[]. Neither conversion is better, so the call is ambiguous and the build stops. The intent is plain from the body: hand the array constructor no names, which passes them to the base, then set the single name afterwards.

I'll cast the argument to string[]. That keeps the base constructor getting null, as intended. An empty array would be a different value, and the base may treat it differently, which would need checking first. A named argument also depends on the parameter names. The cast is explicit and reads the same in every class, so I'll apply it to every class with this pattern, not just the two in this file. A test should build these classes and check that the single-name constructor leaves this.name as a one-element array holding the given name.